The server add/edit properties dialog holds its Server Settings and Display settings pages in fields called tabPage1 and tabPage3. There is no tabPage2, and neither name says which page it is. Anyone reading the constructor has to follow the Controls.Add calls and the Text assignments to learn what each field is. The group dialog has the same problem. I want these fields, and the Name given to the server settings page, to describe the pages they hold. The dialog should look and behave exactly as it does now, so the code is easier to read and maintain.

The constructor builds two tab pages of its own and takes the rest from the base class. tabPage1 receives the range, server name, display name and group controls. It is placed at FormTools.TopLeftLocation(), named "tabPage1", given TabIndex from tabPageNum++, titled "Server Settings" and added to TabControl. tabPage3 receives the thumbnail scale label and up-down control, is titled "Display settings" and is added after the logon page. Both pages then take LogonSettingsTabPage.Size, and InitButtons puts the buttons on tabPage3 using the running tabIndex.

Nothing here is broken. The problem is that the names carry no meaning, and the gap in the numbering suggests a missing page that never existed. Someone reading InitButtons(this.tabPage3, tabIndex) cannot tell without scrolling back that the buttons go on the display page. The comment that opens the server settings section and the one above the button call already describe these as the server settings tab and the last page, so the field names should say the same thing.

I'll rename the fields to serverSettingsTabPage and displaySettingsTabPage. I'll also change the server page's Name from "tabPage1" to "ServerSettingsTabPage", so that the name of the control matches its field. I could keep the numbered names and add a comment next to the fields, but a comment would not help at the places they are used. Those uses are spread over more than a hundred lines, and that is exactly where a reader gets lost. The group dialog gets the same treatment, with groupSettingsTabPage and displaySettingsTabPage. Its counter j also becomes tabPageNum, so the two dialogs read alike.

The one change that is more than a rename is the Name string. If any code finds a page through TabControl.Controls by the key "tabPage1", or checks the name in a test, that lookup would stop matching. I probably won't find any such code, but I need to search for the literal before I rely on that. The display page gets no Name in this constructor, so nothing changes there. Everything else stays as it is: the order of the Controls.Add calls, the use of tabPageNum and tabIndex, and the size assignment. That assignment still has to run after CreateLogonSettingsTabPage, because it copies that page's size. The two fields are private to this class, so callers elsewhere cannot refer to them and need no edits, apart from anything that goes through the Name string.

I'll rename every reference in one pass, including the size lines and the InitButtons argument. A missed reference would not compile, so the compiler will catch any partial rename. The rest of this cleanup replaces other vague names in the same style: the server's Scratch field becomes ThumbnailListIndex, and short locals such as m, n and onc get real names. None of that touches this dialog.

A test should show that the dialog has not changed. Server Settings should be the first page of TabControl, with its ten controls in the same order. The display page should still come after the logon page and hold the thumbnail scale controls. Both pages should have the same size as LogonSettingsTabPage, and the buttons should still sit on the display page. If anything depends on page names, a test should also check that the server page's Name is now "ServerSettingsTabPage".